In the PdfSigning2 XTEA algorithm, CreateEncryptor hands back a class named as a decryptor, and CreateDecryptor hands back one named as an encryptor. A comment explains this away. Anyone reading or extending the code is misled. Each factory method should return the transform whose name matches its role, and encryption and decryption must still produce the same bytes.

Right now CreateEncryptor builds an XteaDecryptor2 and CreateDecryptor builds an XteaEncryptor2. The only thing making this correct is a comment saying XteaDecryptor2 derives from EncryptionTransformBase. So the behaviour is right but the names lie. I could leave it and keep the comment. But that relies on every future reader trusting a note over the type names, and any new caller that constructs the transforms directly would pick the wrong one. I'd rather have the names tell the truth, drop the comment, and have each factory return the matching class, with the key, IV, ModeValue, PaddingValue, rounds and FeedbackSizeValue passed through unchanged.

That only works if XteaEncryptor2 really ends up on the encryption base after the names are sorted out. Otherwise this flips the cipher direction and breaks existing signatures. I need to check the class hierarchy together with this. The Xtea64 factory in PdfSigning is being flipped the opposite way, which probably means its classes have the mirror-image mix-up and also need checking. Tests should cover two things for both algorithms. First, a round trip that encrypts and then decrypts back to the input. Second, a known-answer check that the encryptor's output for a fixed key and block matches reference XTEA encryption.